Расчет 9 (проверка устойчивости стенки, Form9) проверяется тестами только на сварных сечениях. Для прокатного двутавра, выбранного из сортамента в окне сечения, нет ни одной проверки. У такого профиля есть радиус закругления R, и он уменьшает расчетную высоту стенки hef. Нужен тест, который открывает расчет 9 из главного дерева, выбирает прокатный двутавр 20Б1 и сверяет процент использования и итоговое сообщение с ручным счетом по симметричной формуле. Тогда ошибка в учете радиуса или в интерполяции α будет замечена сразу.

Сейчас тесты расчета 9 в этом классе охватывают сварные двутавры, в том числе случай с более развитым растянутым поясом, который должен отклоняться. Путь «прокатный профиль из сортамента → Form9» не проверен вообще. Между тем для прокатного сечения форма получает из frmSechenie радиус закругления в N_R. По ручному счету hef = h − 2·tf − 2·R = 16,2 см, а высота стенки для площади Aw равна 18,4 см. Если где-то радиус не учтут или учтут его в Aw, результат тихо изменится. Рядом такие же тесты появляются для расчетов 7 и 11 на 20Б1 и 60Б1, и расчет 9 логично закрыть тем же способом.

Форму я открываю как пользователь. Выбираю «Узел10» в дереве MDIParent1, делаю двойной щелчок, затем щелкаю по PictureBox2 и в диалоге сечения нажимаю Button1. Сначала выбираю узел сортамента «Узел0» и только потом размер «Узел10». Так AfterSelect срабатывает, даже если 20Б1 остался выбранным с прошлого теста. Порядок запуска тестов и общее состояние форм через Formy не гарантированы, поэтому без этого шага тест был бы хрупким. Диалог закрываю с OK через Button55.

Перед счетом проверяю, что сечение действительно пришло. Label10 должна содержать «Прокатный двутавр 20Б1», N_C должно быть равно 10, а N_R равно 1,1. Затем задаю Mx = 3 т·м, Qx = 8 т, Ryw = Ryf = 240, E = 206000 и γc = 1. Числа выбраны с расчетом. λw ≈ 1,005, это не больше 2,2, поэтому α берется из столбца 2,2. Отношение τ/Rsw ≈ 0,557 попадает между строками 0,5 и 0,6, и интерполяция по строкам тоже проверяется. Ручной знаменатель получается ≈ 347,41, σ = 300/347,41 = 0,86353, то есть 86,4 %. Весь вывод я записываю в XML-комментарий теста, чтобы счет можно было перепроверить.

Проверяю три вещи. Первая: текст Label65 равен (86.4).ToString() & " %". Так строка зависит от текущей культуры так же, как строка формы, и не ломается из-за десятичного разделителя. Вторая: ProgressBar1 равен 86, это исключает округление вверх. Третья: Label66 сообщает, что сечение стенки удовлетворяет условию устойчивости. Точное сравнение строки с одним знаком после запятой оставляет мало запаса: 86,353 лежит рядом с границей 86,35, а пропуск радиуса дал бы заметно другой процент. Табличные значения α (0,203 и 0,186) и то, как форма округляет вывод, я еще раз сверю с Module009, прежде чем закреплять ожидаемые 86,4.